EncryptedStream reads and writes the stored length header and encrypts or decrypts blocks through CryptoHelper3 helpers with short, unclear names (jxp, jxs, jyb). Anyone reading the stream code cannot tell what each call does without opening the helper. The helpers should carry names that say what they do: read a 64-bit integer, write one, and transform a buffer in place. Behaviour must not change.

Today EncryptedStream calls CryptoHelper3.jxp when it is constructed, reading the logical length from the base stream's first bytes once Position is reset to 0. On flush it calls jxs to write this.Length back at position 0 after resizing the base stream to the block-aligned physical size. In the block-moving logic it calls jyb twice. One call runs the cipher over the whole dirty blockBuffer before writing it out. The other decrypts the first `length` bytes of the newly loaded block. The names give no hint of any of this. I'm renaming them to ReadInt64, WriteInt64 and TransformInPlace, because those describe the observed use: a long goes in or comes out, and a transform writes its output back into the same buffer. I'm only renaming, not wrapping or inlining, so every call site keeps its exact argument order and semantics. I'm leaving jxx and jxz alone for now. They build the cipher transforms, and their direction and role deserve a separate look before I name them.

The rename has to happen in CryptoHelper3 itself and at every other caller across the project. The compiler will flag any I miss. Related files are also dropping their Microsoft.Office.Crypto.Agile using directive, which I'll check still compiles. A round-trip test should pin this down: write data of a length that is not a multiple of the block size, reopen the stream, and confirm that both the recovered length and the bytes match.